The PrintReceipt setting is resolved by its own special rule, looking only at machine and then application level with fixed fallback values. This sets it apart from the common settings lookup. It should be resolved like other settings, so that wherever it is configured, the value is honoured consistently.

Right now the switch in the app-setting getter has a dedicated case for AppSettingsItems.PrintReceipt. That case calls GetAppSettingRecursive with 0 and -1 and only walks SettingsGroups.Machine and then SettingsGroups.Application. The meaning of those two numeric arguments is unclear, but they are probably default or sentinel values. The result is that PrintReceipt does not follow the same resolution as settings that have no special case. Rather than add more groups to this case or adjust its arguments, I'll drop the case entirely. PrintReceipt will then go through whatever general path the method uses for unlisted items.

I still need to confirm what that general path does: which groups it checks, in what order, and what it returns when nothing is configured. I also need to check whether any caller relies on the -1 value the old case could yield, since that may change. A test should configure PrintReceipt at machine level and at the level the general path reads, and check which value wins. It should also cover the result when PrintReceipt is not set anywhere.